The data service methods that hand back a freshly built result, such as CreateDBParameters and Select, take that result as a ref argument. Every caller must therefore pre-initialise a variable, usually to null, just to receive output. The signatures should say these are pure outputs, so the compiler guarantees they are assigned and the intent is clear to readers.

In this file, callers declare IDataParameter[] parameters = null and pass it by ref to m_DataSvc.CreateDBParameters, which probably allocates a new array and ignores whatever comes in. The same holds for the DataTable AValue handed to m_DataSvc.Select. The ref modifier implies the incoming value matters, but here it never does. I am changing these parameters to out on the data service side, so each call site in this file and elsewhere has to switch to out. That includes the other service files that call CreateDBParameters, Execute's records-affected count and GetSpecifyTableSchemaInfo, or the build breaks.

I leave the error-object arguments, such as ref m_ErrorObj, as ref, because those carry state in. GetDataTable's ResultTable also stays ref for now. The explicit null initialisers can remain. They are harmless with out, though no longer needed. Behaviour should not change. A test should pin down that CreateDBParameters returns the requested count of parameters and that Select still returns its row count and the populated table.